When a fund transfer between cash registers is edited, the new amount is not saved. The stored record keeps the amount it was created with. Editing a transfer should persist the updated amount, so that balances and printed tickets reflect what was actually moved.

In InsertarTrasladoFondo, the call to "Proc_TrasladoFondo_Insertar" passes the amount and the user. The update method further down passes TurnoOrigen, NumCajaDestino, TurnoDestino and then Usuario, and never passes Monto. A comment even states that the update procedure receives neither amount nor user. That is out of date, because the call already sends Usuario. The result is that ModificarTrasladoFondo cannot change the amount. The fix is to pass pInfoTrasladoFondo.Monto between TurnoDestino and Usuario, and to drop the stale comment. ExecuteDataset binds its arguments by position, so the order has to match the stored procedure's parameter list exactly.

The update procedure probably needs a look too, to confirm it declares the amount parameter in that position and writes it to the table. A test should insert a transfer with one amount, change Monto, call ModificarTrasladoFondo, and reload it with CargarTrasladoFondo to check that the Monto column shows the new value. It should clean up the record in a finally block.